The app's pages use error names that the shared DTO error enum lacks, such as MissingFirmware, CommandUnsupported, WallBoxOffline and CannotBeManaged. Those references fail to compile. The shared enum should accept these names and map each one onto the existing error it means.

The error enum nested in the Dtos namespace lists its members in order, ending with SelfConsumptionNotAvailableWithoutPhotovoltaic. The pages use different names for several of these errors. Each page name matches an existing member: firmware problems are ObsoleteFirmware, an unsupported command is UnsupportedParameter, an immutable wallbox is SessionAlreadyStarted, offline is DeviceOffline, the smart-tariff mismatch is NetworkWithWrongEcoConfig, and "cannot be managed" is WrongNetworkLayout. I could rename members or add a mapping layer in the pages. Instead I'm adding the page names as aliases that carry the same underlying value. Serialized values stay the same, and existing callers keep working. Several other enums are getting the same treatment, so this matches them.

Because these are aliases, the implicit numbering of the existing members stays the same. The new names are placed last so they don't shift anything. One edge case is ToString and Enum.GetName: for a value that has two names, which name comes back is not defined, so any code that displays or serializes these by name probably needs a look. A test should check that each alias equals its target member and that the numeric values of the existing members are unchanged.